The tutorial tests reach the jump-helper prompt's choices by calling TutorialController.SetJumpHelper directly, so they never check that the Yes and No buttons in Canvas/HelperWindow actually work. They also don't check the starting look of the tutorial cues. The tests should press those buttons the way a player does. They should also check that the finger and arrow cues start fully transparent and that the TapLeft hint is not fully opaque while the flip prompt is up.

Right now the tutorial test loads Samurai_0 and walks through the hint texts by tapping. When the helper window appears, it calls TutorialController.SetJumpHelper with 1 or 0 directly. Then it checks the JumpHelper PlayerPref, Player._isHelperActive, control state and whether the raycast blocker is active. That calls the logic but skips the button wiring entirely. If YesButton or NoButton had no listener, the test would still pass, and that wiring is exactly what a player relies on. The menu tests are moving from "call MenuManager…" to clicking real buttons in the same way.

So I'll replace both direct calls with "click Canvas/HelperWindow/YesButton" and "click Canvas/HelperWindow/NoButton" and keep every assertion that follows them. For this to pass, the scene setup that builds the test scenes probably has to create those buttons with onClick listeners that set the helper. The menu scene is getting a Wire helper that adds a Button and attaches a listener, so the tutorial scene probably needs similar treatment. I still need to check that the helper window's buttons exist under those exact paths.

I'll also pin down the visual start state. Right after load, the Tutorial/Finger and Tutorial/Points/Arrow 0 sprite renderers should have alpha exactly 0. During the time-scale-0 flip prompt, the Canvas/TapLeft image alpha should be below 1. That check stays a less-than comparison and does not name an exact value.